The device communication code has picked up redundant noise: single-use temporaries, casts that change nothing, and a no-op self-assignment. It makes the checksum and EE bit-flag handling harder to read. It should be tidied with behaviour left exactly as it is.

The checksum helper stores (byte)(256-(sum % 256)) in a local only to return it on the next line, so I can return the expression directly. Its edge case stays the same: when sum is a multiple of 256 the subtraction gives 256, and the byte cast wraps that to 0. The boolean setter ORs the bit mask into byteValue to set a bit and ANDs with the inverted mask to clear one, casting the mask to uint first. That cast buys nothing. The whole result is narrowed back to byte, so only the low eight bits survive. With the mask probably an int or byte, ~ yields an int whose high bits are set, and the final cast drops them. The set and clear results are identical with or without the cast.

The same kind of cleanup belongs in the neighbouring partials and device code. That covers a flagBuffer[0] &= flagBuffer[0] that does nothing and an exception held in a variable just to throw it. It also covers a copy of sipServerParameterValue used for a single comparison, an ISupportedDevice cast around mk64Device, and (byte) casts on GetDeviceRAM results. That last one is fine only if GetDeviceRAM already returns a byte, which needs checking. Tests should pin down three things: setting and clearing a bit leaves the other bits untouched, the checksum of a sum divisible by 256 is 0, and cached parameter values match what was written before.